The game-state classes (Bidding, Playing, ScoreRound, GameOver, SyncPlaying) contain boolean expressions wrapped in redundant ternaries such as `cond ? true : false`, or `x == 0 ? false : true`. These make the timer and event calls noisy and harder to read, and analyzers flag them. Clean these up so every such expression reads as the plain comparison it already is. Behaviour must stay exactly the same: identical event arguments, flags and saved-state handling.

In Bidding, the "online" flag passed to `DoGlobalEvent` is written as `(Controller.game.gameType == GameTypes.ONLINE) ? true : false`. This happens for "on_show_count_bid_panel" and for each "on_refresh_timer" call in `Bid` and after a bid is saved. The comparison already yields a bool, so the ternary only adds clutter. The same pattern appears across Playing and ScoreRound. GameOver has `args.Length>0?true:false`. SyncPlaying inverts it with `GetInt("saved_spades_broken", 0) == 0 ? false : true`.

The fix is to pass the comparison directly. In SyncPlaying, `== 0 ? false : true` becomes `!= 0`. That keeps the meaning stated in its comment: any value other than 0 means spades are broken. I keep the surrounding structure as it is. One case is the ONLINE check inside an `if` that already tests ONLINE, in both Bidding and Playing, where the argument is always true. The other is the SINGLE branches in Playing, where it is always false. Replacing those with literals, or caching the flag in a local, would be a further refactor and would drift from a purely mechanical cleanup. Each call site should still visibly state which game type drives the flag. The changes in all these classes belong together so the pattern is gone everywhere.

Since this is a pure rewrite, the main risk is precedence or negation mistakes, especially the inverted SyncPlaying case. A test should check that the timer and panel events receive true for online games and false for single games. It should also check that `showAds` is true exactly when GameOver's `OnEnter` gets arguments, and that a saved `saved_spades_broken` of 0 yields not-broken while any nonzero value yields broken.